The NF525 sales screen class no longer builds, so F5 and the reservations button cannot be used. Several things in it do not resolve or clash. The cast of the sale type to TypeCommande in the reservations click has nothing to bind to. A second set of cell-edit handlers sits beside the ones in use. The invoice printing error callback is missing. Separately, importing checked client orders runs the reading step but never validates the imported orders afterwards. The screen should compile again, the reservation list should behave as before, and imported orders should go through validation.

Right now Reservation_OnClick casts the sale type to TypeCommande, but nothing in this file maps that name to RepCommon.TypeCdeClient. The body of the list's choice logic also lives in a long anonymous delegate on ApresParentReactive, written before lr.ShowDialog(). The file also carries a second pair of edit handlers, ListDetvte_ValideEdit and ListReglement_ValideEdit, and that pair is not wired up. The invoice printing callback, errorHandling, is probably referenced from the print call but has no definition. In ImportCommande, the reader executes with the outer source argument rather than the Source the lambda receives, and the Traitment has no completion handler, so ValiderCommandes is never reached.

For the name, I'll add a using alias TypeCommande = RepCommon.TypeCdeClient. The file already uses both names, and the alias avoids renaming the rest of it. For the duplicate handlers, I'd rather not delete them yet, because they are a second version I may want to compare. I'll fence them behind #if NF525_ONEDIT so they stay out of the build until that symbol is defined. errorHandling should log the exception to logger.ULog.AppLog and return true, so a failed invoice print does not stop the sale.

I'll move the delegate body into a private _AfficheListeReservation(lr) method. The event then becomes a one-line subscription followed by ShowDialog, and the behaviour should stay the same: it still checks DialogResult.OK and branches on COMMANDE/ACOMPTE. For the import, I'll hook TraitmentComplete to a fresh bi instance carrying pw = this, ccs and dic, and call its ValiderCommandes. bi therefore needs those three fields, which lives in its other partial. That file also needs its own fixes, to the answer status enum and a QT_Vte literal. The F5 path that now subscribes ImportCommande directly to OnSelect depends on this working.

A test should open the reservation list, choose an order or deposit, and check that the same acompte/arrhes flow runs. It should import checked orders and confirm ValiderCommandes runs with the collected ccs and dic. It should also force a print exception and check that it is logged while the sale continues.